In GameplayController's route setup, the local that holds a route's RouteHandler component is named RouteController. That name doesn't match its type and looks like a field or class name, so the crossing-setup loop is harder to read. The local should get a conventional camelCase name that matches its type, with no change in behaviour.

When the loop index rI equals levelno, this block calls GetComponent<RouteHandler>() on route[rI]. It then walks every entry in ActiveCrossingInfo. For each entry it moves TrainEngine to that entry's StartPosition position and rotation, activates its EndObject, and passes the entry to TrackSetting. The local holding the component is named RouteController. That name is PascalCase like a type or member, and it names a controller when the type is a handler. Readers could mistake it for a class or field, especially next to TrainEngine, which really is a member. The same kind of cleanup of misleading or misspelled names is being done in several other scripts at the same time.

I'll rename it routeHandler, which matches RouteHandler and follows local naming convention. All five uses inside the loop change along with the declaration: the loop bound, the two transform assignments, the SetActive call and the TrackSetting argument. The variable is local, so nothing outside this block can depend on its name, and serialized fields and inspector wiring aren't affected. The loop logic, the Debug.Log text and the order of operations stay the same. There's no behaviour to test beyond confirming that the project still compiles and a level still starts with the train placed at the crossing start.